Our automation geometry classes, such as the circle wrapper, expose their data only through Java-style get_ accessor methods. .NET and COM clients that program against the ValreVo interfaces, such as IADCircle and IADCurve, cannot read properties like Axis, Center, Radius and CurveType on these objects. They should be able to, just as they can through the accessors.

RenvonixCircle already has get_Axis, get_Center, get_Radius and get_CurveType, but nothing maps them onto the ValreVo interface properties. A client holding the object as IADCircle, or as the base IADCurve, has no property to bind to. I add explicit interface property implementations. Each one forwards to its existing getter, so none of the lookup logic is duplicated. Making them explicit keeps them off the class's public surface. It also lets CurveType be routed through IADCurve, where it is declared, rather than through IADCircle. Sibling classes get the same treatment: the circular arc, ellipse and elliptical arc, cylinder, cone, torus, sphere and line, plus the sketch figures. Those surfaces use SurfaceType and the sketch figures use FigureType.

getNETCallableWrapper currently reads "override". I change it to "virtual", and the same change probably comes up in several sibling classes. The wrapper is still built lazily and cached in _ncw_obj. This likely means the base class no longer declares it as virtual, so that still needs a look. A test should cast a circle to IADCircle and to IADCurve. It should check that each property equals the matching get_ result, including a null Axis or Center where the getter returns null. It should also check that repeated wrapper calls return the same instance.